The summary on the section view-model builder says only that "unset flags" fall back to the parent's. A reader cannot tell which flags are inherited or why that matters for visibility. The comment should state this plainly so maintainers do not misread how nested sections behave.

The doc comment on ToViewModel says that unset flags fall back to the parent's, so a section inside a fund's subtree keeps that fund's type. It also says that a fund-container section gets no children here: it is added to fundContainerSections, and RebuildChildItems builds one sub-section per fund. The wording "unset flags" is vague. It does not say which flags are inherited, and it gives only the fund-type reason. The large-adviser inheritance probably also exists so that a child section is hidden together with its parent. I need to check the method body to confirm that the fund type and the large-adviser flag are exactly the two values that fall back to the parent, so the comment does not claim more than the code does.

I am leaving the code alone and only rewriting the summary. It will name the two inherited values and give both reasons, keeping the part about fund containers and RebuildChildItems as it is. No behaviour changes, so there is nothing new for a test to pin down. An existing test that checks a nested section inherits its parent's fund type and large-adviser flag would be the one to keep in line with this wording.